The command class that holds a coefficient and an offset reaches every value through a cast to QualifiedDoubleBase: in the copy constructor, in the Coeff and Offset properties and in CoeffValue and OffsetValue. The casts are noisy, hide the real field types, and would fail only at runtime if those types ever stopped deriving from that base. The accessors should use the fields directly, with no change in behaviour: copies and getters still return independent clones, a null value still resets to 1 or 0, and values are still clipped to their ranges. A leftover Math alias should also go.

Right now each member that touches coeff or offset first casts the field to QualifiedDoubleBase and then calls Clone or reads or writes Value on it. The copy constructor clones through that cast and casts the result back to QualifiedDouble. The Coeff getter returns a clone as IQualifiedDouble. Its setter writes 1 when given null and otherwise ClipCoeff of the value. Offset does the same with 0 and ClipOffset. CoeffValue and OffsetValue read and write Value through the same cast. The casts are there probably because Clone and a settable Value are only reachable on the base type, not on the declared field type.

The intent is to make Clone and a settable Value available on the type the fields are declared with, so that coeff.Clone() and coeff.Value = ... compile with no cast. That change happens in the data-model types, outside this file. Keeping the casts would still compile, but they would keep the coupling to QualifiedDoubleBase and turn a wrong type into a runtime failure rather than a compile error. I keep the behaviour exactly as it is. Clone stays in the copy constructor and in both getters, so changing a returned or copied object still cannot alter the source. The null defaults and the calls to ClipCoeff and ClipOffset are untouched. I also drop the using Math = System.Math alias. With using System in place, plain Math should still resolve to System.Math, probably with no name clash left, but the clip helpers and anything else in the file that uses Math need a quick check.

Other classes that cast these values to QualifiedDoubleBase the same way should probably be tidied in the same pass. Tests should check four things. A copy made by the copy constructor does not change when the source's CoeffValue or OffsetValue changes. Editing the object returned by Coeff or Offset leaves the command unchanged. Null resets to 1 and 0. Out-of-range values clip, so 12 becomes 10 and -0.2 becomes 0.